The navigation service decides whether the product-info scan screen can offer scanning by calling a static check on the scan view itself. That ties service logic to a UI page. The scan-access check should come from a non-UI helper so the service stays decoupled from the view.

When navigation lands on an InfoProduitScanViewModel, the service awaits ScanView.CanAccessToScan() and stores the result in CanScan. So a service in Bill.Services reaches into a view class in Bill.UI.Scan for what is really a capability or permission check. That makes the service depend on page code and makes the check awkward to reuse or test without the view. The scan view-model layer now offers ScanHelper with the same async CanAccessToScan. I import Bill.ViewModels.Scan and call ScanHelper.CanAccessToScan() instead. The assignment to CanScan and the surrounding type check stay as they are.

I still need to confirm that ScanHelper returns the same awaitable boolean and has the same meaning, for example camera permission or availability, as the old view method. I also need to check whether Bill.UI.Scan is still needed for other uses in this file. A test should pin down that CanScan follows whatever ScanHelper reports, for both true and false.